When preallocations are queried by lot attributes, a produce date filter is ignored. Results come back for every produce date rather than only the requested one. The lot's produce date needs to take part in the match, checked against the date that preallocations store.

Right now `lot.BuildConditionItems` is called with "PRODUCE_DATE" in `exclusionProperty`, so no condition item is built for the produce date. The code after it already tries to redirect any PRODUCE_DATE condition to SPDL_UDF2, the column where preallocations keep the date as a yyyy-MM-dd string. Because of the exclusion, that redirect never receives anything, and the produce date filter is silently lost. The fix is to pass an empty exclusion array so that the date condition is built, and then let the existing redirect turn it into an SPDL_UDF2 match. I would rather not build a separate SPDL_UDF2 condition by hand, since the redirect already exists for this purpose.

I also need to check that the redirect formats the value as yyyy-MM-dd, and that a lot with no produce date still produces no condition. A test should show that filtering by a produce date returns only preallocations whose SPDL_UDF2 holds that date. It should also show that a lot without a date behaves the same as before.